In the symbol table, the parameter of TryAdd and TryGetValue is called `op`, although the table is generic and holds any TType, not only operators. The name should describe a stored value, so that callers and readers are not misled about what the table holds.

The table is generic over TType and wraps m_SymbolTable. TryAdd only adds when the alias is not already present, so the first value wins and later adds return false. TryGetValue forwards straight to the dictionary. Both call the stored item `op`, a name that suggests an operator even though the same table is used for things such as VariableDefinition. I'm renaming the parameter to `value` in both methods, which matches the usual name for a dictionary's TryGetValue out parameter. Nothing else in the logic changes, and the first-value-wins behaviour stays as it is.

This belongs to a wider naming cleanup across the analyzer. Other places get clearer names too: `values`, `types`, `m_ClassDefinition`, `rowCount` and `binding`. A rename in C# can still break callers that pass the argument by name, such as `op:`, so I should search for named-argument uses of these methods. Because behaviour doesn't change, there is no new test to write beyond checking that the build and existing tests still pass.